When a map loads, nothing shows whether a navigation grid was actually read, or how big it was. A test or a person checking a map load cannot confirm that the shipped map's grid came in with the right size. The loader should log the grid's width and height in cells once it is read.

Today initAStar reads two little-endian ints for the width and height in cells, then one walkability byte per cell. It copies those bytes from offset 8 into m_walkable and sets GridMapWidth and GridMapHeight. For null or short data it leaves no grid, and in both cases it stays silent. The map tests drive a map load from Lua and only have the player's printed output to go on. They need one line proving the grid arrived and giving its dimensions, so they can assert a 40 x 40 grid for map 1001.

I'll put a single Debug.LogFormat after the width and height are stored, so it only fires on the successful path. Rejected data logs nothing, and nothing is logged for a grid that does not exist. The message should read "GridMap: navigation grid of {0} x {1} cells", because the test matches that exact text. The summary comment should also say that the size is logged.